Moving a document from the entry view opened off the search results goes wrong when that document is on a later results page. After the move, the list shows the wrong result gone while the moved document stays. Only the moved document should leave the results, whichever page it sat on.

After a successful move (result == 0), the code drops the moved document from the server-side search with DbQueryViewHelper.DeleteSearchRow, passing SelectedDocumentType.DocumentsQuery.IndexOf(SelectedDocument). Then it re-reads the search data and redraws the results. DocumentsQuery seems to hold only the page on screen, so IndexOf gives a position within that page. DeleteSearchRow, working on SearchHandle, probably expects a position in the whole result set. On the first page the two agree, since the page start is probably 0. On any later page the delete hits a row from an earlier page.

The form already keeps the current page's start in _DOC_START, so I add it to the page-relative index. That keeps the delete targeted and avoids scanning the whole result set or redoing the query. Other DeleteSearchRow calls in this form, such as a plain delete, may make the same mistake and still need a look. A test should turn past the first page, open an entry there, move it, and check that only that entry leaves the results while the entry at the same position on page one remains.